In Combat mode, a character whose HP drops below the rest threshold should sit down to rest and then stand up as soon as a monster starts hitting it. Today the rest step in the combined combat behaviour does not handle this reliably, so a resting character can be attacked while sitting.

BehaviourFactory builds the combat run from ranked steps, and the rest step is a RestRunner made with the sender, the session, the HP and MP thresholds and the clock. That run has no target of its own: auto-use, pet support and resistance each act separately. So the rest step has no real "am I fighting" signal from its owner. Whatever it assumes by default probably doesn't fit this setting. The result is that it either won't sit a low character down or won't get it up when an aggressive monster arrives.

I want RestRunner to take an optional Fighting predicate, and here I'll pass one that always returns false. The rest step then relies on the status, which shows who is actually hitting the character. I could instead wire a fight state from the other steps. But none of them owns a fight, so that state would be made up and could leave the character sitting while it is hit. Other callers of RestRunner need a check so they keep their current behaviour. A dashboard test in Combat mode should set HP to 20, wait until the character sits, then add an aggressive monster and wait until it stands.